The quantity checks in the issuer screens are cluttered with explicit decimal casts wrapped around values that are already truncated to int. This makes comparisons against the bid unit harder to read, and the style varies between forms. The checks should read plainly and match across the issuer forms. The validation outcomes must not change: minimums and maximums are still truncated before comparing, with the same messages.

Each check here truncates the spin value with (int) and then casts it straight back to decimal before comparing with speBidUnit.Value or taking the remainder. The comment above the checks states the intended rule: minimum and maximum are cut to int, so 30.7 counts as 30. The outer decimal cast adds nothing to that. Once the value is an int and the other operand is decimal, C# promotes the int to decimal implicitly. So both the less-than comparison and the % still run in decimal arithmetic on the truncated value. I plan to drop the outer cast in all three checks: the minimum-versus-unit comparison and the two multiple-of-unit checks for min and max. I will keep the (int) truncation, because that is the documented behaviour.

Every result should stay the same. With a bid unit of 10 and an amount of 100, a minimum of 30 and a maximum of 150 pass. Minimums of 5, 35 or 110 fail, and so do maximums of 90 or 155. A value such as 30.7 is still judged as 30. The other issuer forms get the same cleanup so the checks read alike. One of them also drops the redundant Control casts on the combo box Text. The checks in this file have no bid-unit-is-zero guard like one of the others has, so whether zero can reach them still needs a look. A test should pin the listed pass and fail cases plus a fractional minimum.